Several activities (Pictorial Addition, Count How Many, Number Patterns, Match-Up, Custom Questions, Metric Conversion, Mixed Numbers) must keep their exercises in order when shuffled. Each one does this by overriding Shuffle with an empty body. The result is duplicated and easy to get wrong. I want one shared way to say "don't reorder these" while the behaviour stays the same.

Today PictorialAddition overrides Shuffle with an empty Sub documented as "The exercises keep their order." The same empty override appears in the other order-keeping activities. The shared base, ValueSetExerciseSet, has a real Shuffle that rebuilds ValueSets using GetScrambledIntegers. Each subclass silences that Shuffle by replacing it, so any later work added to the base Shuffle would silently skip these classes. The intent is also hidden in a method body rather than stated where the activity is set up.

I'll give the base a protected KeepsOrder property and make the base Shuffle return early when it's set. PictorialAddition then sets KeepsOrder = True in its constructor, next to HasAnswerBank, and its override goes away. The same two edits go into every sibling activity. Activities that don't set the flag keep scrambling as before, because it defaults to False. A test should check two things. Shuffle on PictorialAddition leaves ValueSets in their original order. An activity without the flag still gets reordered.